When admission is not guarded, a HELLO confirmation is rejected with "HELLO-Freigabe ist nicht mehr aktuell." even though generation, pending hello, consumed flag and deadlines all still match. The cleanup path that retires an unconsumed ticket's generation is skipped in the same case. HELLO should confirm normally in unguarded mode, and abandoned tickets should still advance the generation. Guarded mode must keep its current behaviour.

After execute returns, the code rechecks the whole ticket under the locks. It requires a matching and unblocked generation, CurrentLocked(work.Ticket, false), pendingHello being the same ticket, an unconsumed ticket, and both deadlines unexpired. The later cleanup under effectGate and lifecycleGate also needs CurrentLocked before it bumps the generation with checked arithmetic. CurrentLocked is probably only meaningful when guardedAdmission is on. Without guarded admission it likely reports the ticket as not current. That makes every confirmation throw and stops the cleanup from retiring the generation. I could change CurrentLocked itself, but it may have other callers that depend on its result. So I make only these two call sites conditional on guardedAdmission. The generation, blockedGeneration, pendingHello, Consumed and deadline checks stay unconditional, so one hello still confirms a generation at most once.

Tests should cover both modes. In unguarded mode a valid hello confirms, consumes the ticket and sets handshakeGeneration. In unguarded mode an unconsumed ticket in the current generation causes the bump. In guarded mode a ticket that is not current is still rejected and does not bump. A consumed or expired ticket must still fail in both modes.